When the house entrance's EDID text (Content2) is not a number or is too large for a 64-bit integer, the workflow throws an unhandled exception. Such input should quietly end the interaction instead, the same way a missing entrance type does.

Right now, when Content2 on houseEntranceInformationDataObject is non-empty, the code hands it straight to Convert.ToInt64. That throws FormatException for text that is not a number and OverflowException for values beyond the Int64 range, and nothing checks the input first. The comment there even admits it. This field is the EDID, typed or picked by a user, so bad text is a real case and should not become an exception. I'll switch to long.TryParse into a local. On failure I return early, which follows how the surrounding method bails out when the entrance type is missing, and on success I assign houseNumber.

I'm not using a try/catch around Convert, because TryParse covers both failure cases without exception-based flow. Empty or null Content2 still skips this block, so that path is unchanged. One behavioural nuance: TryParse uses NumberStyles.Integer, much like Convert.ToInt64, so surrounding whitespace and a leading sign are still accepted. Tests should pin these cases: non-numeric text returns without an exception, a value just past long.MaxValue returns, and a valid number sets houseNumber and carries on to the SelectedItem handling.